When a rune in a slot is replaced and the inventory is full, the old rune is lost. It should drop to the ground at the player's position so it can be picked up again. Two other issues need fixing at the same time. Spirit should raise maximum mana, not just starting mana. A large XP gain that is worth several levels should grant all of those levels, not only one.

When a rune goes into an occupied slot, the rune already there is reparented to the current dungeon and passed to AddItemToInventory. The return value is ignored. If the inventory is full, that rune stays marked as picked up and has no usable place in the world. I will check the boolean and handle the failure. On failure I clear PickedUp and move the rune to myTransform's position, so it behaves like any dropped item. I prefer this to refusing the swap, because the player did ask for the new rune. The test should fill the inventory, swap a rune through the UI, and assert three things: the new rune is in the slot, the old one is not PickedUp, and it sits at the player's position.

In Awake, SpiritWithBonuses is added to mana but not to maxMana. So the bonus exists only at the start and is lost once mana is capped. I will fold it into maxMana instead. In AddXp, a gain that brings xp to xpTillNextLevel or beyond levels up once and keeps the leftover xp. The leftover can still exceed the new threshold, so I call AddXp(0) after LevelUp and let it repeat until the leftover falls below the threshold.